The family statement report code still uses the old MigraDoc document and rendering types. The statement layout and the preview dialog are moving to MigraDocCore and PdfSharpCore. Until this file follows, its types no longer match the documents the statement generator builds or the ones the preview dialog expects. That mismatch breaks generating a single family's statement, previewing several families' entitlements, and saving a statement to a PDF file. All three should keep working unchanged on the new library.

Right now FamilyStatementReportGenerator names MigraDoc.DocumentObjectModel.Document in three places. It is the return type of GeneratePDFDocument. It is the type argument of the unstarted Task passed to frmPdfPreviewDialog.ShowDocumentDialog in PreviewMultipleEntitlements. It is the return type of the lambda inside that task. The save path also builds a MigraDoc.Rendering.PdfDocumentRenderer. The new SubsidyEntitlementGenerator returns MigraDocCore.DocumentObjectModel.Document, and frmSessionSubsidyFamilySelector already passes ShowDocumentDialog a Task of the MigraDocCore type. So this file is probably one of the spots where the two libraries collide. A Document from one library cannot be handed where the other is expected.

The fix is a straight swap of the namespaces to MigraDocCore in each fully qualified reference. I keep the fully qualified style the file already uses rather than adding an Imports. Short names like Document could clash with other types in scope, and qualifying keeps the change small. Nothing else changes. The distinct-children query, the options callback running after the centre defaults, and the unstarted task that defers querying until the dialog runs it all stay as they are. Rendering still completes before the file is opened. I still need to check that PdfDocumentRenderer in MigraDocCore exposes the same Document property and the rendering and save calls used further down.

Other callers of GeneratePDFDocument and other uses of the MigraDoc namespaces elsewhere in the project also need a look. Any remaining references to the old package have to move too, or the old reference has to stay. A test should pin down three things. GeneratePDFDocument for a family with visible children yields a MigraDocCore document. Hidden children are excluded. Rendering that document through the new renderer produces a PDF without throwing.